When a ShareBase "add document" action has no library configured, building its description fails. The ShareBase library lookup throws an ArgumentNullException instead of showing the "not configured" text. A missing library setting should produce a readable description, not an error.

Right now the code starts libraryName at the STR_RC_NOT_CONFIGURED string. It then calls TryGetValue for "ShareBaseLibrary" on args.Configuration. If that key is missing, libraryID stays null. Later it fetches the available libraries through GetShareBaseLibrariesAsync with CancellationToken.None and calls availableLibraries.ContainsKey(libraryID). A Dictionary<string, string> throws ArgumentNullException for a null key. The existing comment even admits this, and says the exception is not a ServiceException, so a caller that only handles service errors probably won't catch it.

The smallest fix is a null check on libraryID before ContainsKey. When the ID is null, the lookup is skipped and the "not configured" text stays, the same as when the ID is not found. I could skip the remote fetch entirely when no ID is set, which would save a call. For now I'm only guarding the lookup. I'll also rewrite the comment so it describes the new behaviour. A test should build a configuration without the "ShareBaseLibrary" key and check that the description uses the not-configured text. A second test should check that a known ID still resolves to its library name.